The tuning numbers for the extra game modes are hardcoded inside the state classes. These are the race mode's money goal of 5000 and Endless Summer's limit of 5 destroyed cars. Balancing a mode means editing and rebuilding game logic. Designers want these values kept in the shared game configuration, alongside the other gameplay tuning values, so they can be adjusted in one place.

Right now the race mode's IsEndGameCriteriaMet ends the game when the player is dead, when Money drops below 0, or when Money reaches 5000 or more. The 5000 is an inline literal. In Endless Summer, the override ends the game at numCarsDestroyed >= 5 or on the base criteria, and SetGoalsText writes the same 5 as "/5" in the goals string. Those two 5s can drift apart if someone edits only one. The rest of the codebase is moving its magic numbers into Config: car turn-in rates, upgrade chances, cleaning powers. So I'm pointing these at Config.ExtraGameModes.Race_GoalAmount and Config.ExtraGameModes.EndlessSummer_MaximumDestroyedCars.

The Config class needs those two entries, set to 5000 and 5 so behaviour stays the same. Their types have to support the comparisons and ToString. The boundaries don't change: reaching the goal exactly still ends the race, and Money < 0 stays a literal, since it is a rule rather than a tuning value. A test should check that both modes end exactly at the configured value and not one below. It should also check that the goals text shows the configured limit.